The speech recognizer's method that turns audio into text is called `Check`. That name suggests validation, not transcription, so callers such as the voice-message transcribe button and the "Say a Phrase" test read misleadingly. The method should carry a name that says it produces a transcript, and every caller should use that name.

On `Transcriber`, the method `Check(float[] samples)` returns a `Transcript?`. Its doc comment says it gives what was said, the text being empty when nothing was said and null when the model is missing or broken or recognition failed. In MainWindow, the voice-message handler decodes the file, converts it with `SpeechAudio.From48k`, and awaits `Speech.Check`. The phrase tester does the same with microphone PCM. Neither caller checks anything; both want the words. Renaming the method to `Transcribe` makes the call sites say what they do. I am renaming rather than adding a wrapper because keeping two names for one operation invites confusion later.

Behaviour must stay exactly the same: the same signature, the same null and empty semantics, the same language selection. The callers to update are the voice-message transcribe path, the phrase tester, and `TranscriberTests`. That test should keep asserting null both with no model and with a bogus HTML model file, now through the new name. Other references probably exist, so I need to search the project for them.